When the laser fails to park, the scan pack error text never reaches the events log. Only the park coordinates show up, so operators cannot see why it failed. Also, when a scanner gets locked, the form should keep that scanner's name and not just its sync domain handle.

In the park path, a non-zero SPK_RC from spk_park leads to a call to ScanPackFailedMessage(rc). The result is thrown away, and then an Info line logs the park point. ScanPackFailedMessage probably builds a description of the code and returns it as a string. If so, the call does nothing visible, and that is why the cause is missing from the log. I will pass its return value to LogMsg on EventsLogBox at Warning level, ahead of the existing Info line, so the reason appears first and stands out. I should confirm that it returns a string and does not log by itself, or the message would appear twice.

The locked-scanner handler already stores args.SyncDomainHandle in Sdh. I will also store args.ScannerName in a Scanner_Name field, which I need to declare if it does not exist yet. That way later error reporting, such as scan pack error events that carry a scanner name, can match the name to this form. A test should check that a failed park logs the error text as a Warning and that a lock event sets Scanner_Name.